GameManager has some readability problems. A subscriber variable carries the unclear name "challenghauhbox". There are also casts that do nothing, such as casting a list element to UserInfo_Simple and casting peopleID to long. Related code in ClearRankingTimer uses misleading names like "now". We want clearer names and no pointless casts, with behaviour exactly unchanged, so the code is easier to follow and maintain.

In GameManager, both the subscribe path and the notify loop do an `as IMyInfoChangeSubscriber` check. The result goes into a local named challenghauhbox, and that name says nothing about what it holds. I'm renaming it to myInfoSubscriber in both places so it reads as what it is. The loop that replaces a user in r casts r[i] to UserInfo_Simple. The membership check compares user.userid against (long)peopleID. I'm dropping both casts, which assumes r already yields UserInfo_Simple and that peopleID already converts to long implicitly. I should confirm those declared types before relying on it. If r were a non-generic list, or peopleID were a type without an implicit conversion, dropping the casts would not compile. It would not silently change behaviour.

ClearRankingTimer gets the same treatment. The local called "now" actually holds the next weekly clear time, so it becomes nextClear. The TimeSpan becomes remaining. The loop and the display logic stay the same. Nothing here should alter behaviour, so the checks are that the project compiles and existing behaviour still holds. For example, a ranking timer test could check that the days, hours and minutes left until the next weekly clear match what it showed before.